When a player disconnects while everyone is loading into a minigame, the match never starts for the players who remain. Whether the leaver had already finished loading or was still loading, the ready check waits forever, so the server and the remaining clients stay on the loading screen. The start should fire once every player still connected is ready, even if others left in the meantime.

Today `readyUp` increments `readyUpConnections` and starts the minigame only when that count exactly equals `NetworkServer.connections.Count`. Disconnects break this in two ways. If a player who already readied up leaves, the counter stays one too high, so the equality can never hold. If the last player still loading leaves, the remaining players are all ready, but no further `readyUp` call arrives to re-check, so nothing ever fires. To handle this I need to know which connections are ready, not just how many. I'll take the `NetworkConnectionToClient sender` parameter on the command and record senders in a `HashSet<NetworkConnection>`.

I'll add a `[Server]` method, `ConnectionLeft`, for the network manager to call from `OnServerDisconnect` after the base call, where the connection is probably already gone from `NetworkServer.connections`. If the leaver was ready, I remove it and decrement the counter, so the equality stays meaningful. Otherwise I re-check whether the remaining ready count now equals the connection count. If it does, I run the same delayed start sequence: `ServerStart`, the client callback, hiding the overlay and `ApplyScriptsToPlayers`. The `readyUpConnections > 0` guard keeps the start from firing when nobody has readied up yet. A test should use three players: one ready, one that readies and then leaves, and one stuck loading. The ready player's leaving must not start the match. The stuck player's leaving must then start it exactly once on the server and on the remaining client.